Each payment plugin currently names its settings keys in its own way. This plugin uses camelCase names such as pluginDescription, releaseDate, dllLocation, accountNumber, receiptLineWidth and timeOutSeconds. The other plugins use PascalCase, SCREAMING_CASE or misspelled variants for the same concepts. The release date is also typed as DateTime here and elsewhere.

The settings this plugin registers should use the same shared key and data-type names as every other plugin for the same concepts. That lets hosting code and tooling treat descriptions, release dates, terminal IDs, receipt widths and timeouts uniformly, without per-plugin mapping. The labels, defaults and validators should stay as they are.

The settings factory in this plugin registers six settings with plugin-specific keys. The description uses SettingType.pluginDescription. The release date uses SettingType.releaseDate and is declared as DataType.DateTime. The library folder is keyed dllLocation, although its label talks about the log file, sec.DB and the config path. The SHVA terminal id is keyed accountNumber, which does not describe what it is. The receipt width and timeout use receiptLineWidth and timeOutSeconds. Other plugins such as Telsarel, FreedomPay and GlobalPayments are moving to one shared vocabulary: Description, Released, TerminalID, TimeoutValue, MainPort, IPAddress, and DataType.Date and DataType.Int. This plugin needs to follow so the enum can shrink to a single name per concept.

I map each key to the shared name that means the same thing. pluginDescription becomes Description and releaseDate becomes Released. The release date value changes to DataType.Date because it is a calendar date, new DateTime(2021, 1, 25), with no meaningful time. accountNumber becomes TerminalID, since its label says "SHVA terminal id" and the Telsarel and FreedomPay terminal ids use TerminalID too. The folder path becomes FilePath. This is better than keeping dllLocation, because the value is a folder holding logs, the DB and config, not a DLL. receiptLineWidth becomes ReceiptLineWidth and timeOutSeconds becomes TimeoutValue, matching FreedomPay's timeout. I could keep per-plugin aliases in the enum, but that preserves exactly the divergence this work removes.

Only the keys and that one data type change. The labels, the defaults (the placeholder "INSERT SHVA TERMINAL ID", 40 and 90) and the validators all stay. One point to check is whether SettingsService.ValidateDate accepts values declared as DataType.Date the same way it did for DateTime. Another is whether stored configurations saved under the old key names need migrating, since existing installs would probably lose their terminal id and path otherwise. Code in this plugin that reads settings by the old keys, such as the connection and receipt formatting code, also has to switch to the new names. It probably will not compile until it does.

A test should create the settings and assert that each expected shared key is present with its default value. It should also assert that the release date has DataType.Date, and that the description still fails validation for any value.